The data-match horse entry scene no longer matches the shared network definitions. Its polling loop and reply checks use task-status and server-result names that the net task enums do not define: `STAT_FINISH`, `RESULT_OK`, `RESULT_DMATCH_DMATCH_INSUFFICIENT_POWER` and `RESULT_INVALID_DECK_NAME`. Several other scenes have the same problem.

Deck registration should build again. It should react to a finished request, handle success, too-low horse power and a rejected deck name, and show each dialog. Its three confirmation and notice dialogs should also be built with the full argument set that dialog creation now expects.

Registration works like this today. The scene calls `testTask.Proc()` in a loop and switches on `GetStat()`. When the task reports completion, it casts the result to `RegistDatamatchDeckRepPacket` and branches on `mServerResult.reply_code`. On success it copies the server's deck ID, group and day into `myDeck`, stores the deck, and opens the change-scene dialog. A too-low power reply and a bad deck name reply each open a notice dialog instead. The problem is only the names. `STAT_FINISH` and the `RESULT_*` members do not match the enums the net task layer exposes. Other sequences use `STAT_DONE` for completion and `SERVER_RESULT_OK` for success, so those are clearly the shared vocabulary.

I map each check onto the existing members. Completion becomes `STAT_DONE` and success becomes `SERVER_RESULT_OK`. Insufficient horse power becomes `SERVER_RESULT_TOO_LOW_HORSEPOW`, and the invalid deck name becomes `SERVER_RESULT_NG_BADWORD`. The warning texts shown to the player stay the same. I could add alias members to the enums so the old names keep compiling. I won't, because that keeps two names for the same value and other scenes are already moving to the single set.

The three dialog builders (`OnClickEntryHorse`, `OnClickNotHorse`, `OnClickChangeScene` as callbacks) currently pass only the callback after the title and message. They need the trailing arguments `null, null, true, -22f, true`. I should confirm against the dialog creation signature what each of these positional values controls, since the names are not obvious from this call site.

Some edge cases stay as they are. A reply code outside the three handled ones falls through as before. The existing comment warns that adding the deck to `MDeck` throws if its ID is already a key; I'm not touching that path here, and it probably deserves its own look. A test should drive a finished task with each of the three reply codes. It should check that the right dialog opens, that the task is terminated and cleared, and that on success `mDMatchDeckID`, `mGroup` and day come from the response.